The chart enums have been unified. Callers across the project name line type and input mode in different ways, and those names are being settled into one set. This settings view model still builds its sensor-curve and ideal-range charts with the old "normal" line type and the output-correction input mode. It has to move to the common names so it keeps compiling against the chart library. These curves only show measured and target values, so they should draw as a polyline and should not accept user edits. That keeps them consistent with the other scope and sensor charts.

This view model creates a `ChartRequestInfo` in five places. Two are in the constructor: one for the sensor curve, with thickness 1, scale 1 and `m_dbSensorValues`, and one for the ideal range, with 25, 0.4 and an empty `lvec`. Two more are in the update paths that rebuild the ideal range from `lvec2` and the sensor curve from `m_dbSensorValues`. Those paths then marshal to the dispatcher when called off the UI thread. The fifth is in a later rebuild that appends the sensor curve before `lvec.Add(m_SensorGraphData[1])`. All five pass `EGraphLineType.EGraphLineType_Normal` and `EGraphInputMode.EGraphInputMode_OutputCorrection`.

The problem is naming drift. Other callers spell the same ideas differently. The scope view uses `GraphLineType_Line` and `NewGraph`, and the measurement view uses `eGraphLineType_Polyline` and `eGraphInputMode_GraphToXArray`. All of them are moving to `GraphLineType_Polyline` and `GraphInputMode_ReadOnly`, so this file's spellings have to follow. On meaning, output-correction suggests the user may drag points to correct output. Nothing here seems to read edits back from the chart, so read-only probably matches what these curves are really for.

I could keep the old members as aliases in the enum and leave this file alone. That would carry the inconsistency forward, and it would hide a wrong input mode behind a name that compiles. Changing the two arguments at each call site is a small, mechanical edit. Colour, thickness, scale, data source, text ID and `_ERasterGraphMode.RasterGraphMode_Normal` all stay exactly as they are.

There are edge cases to check. I still need to confirm that the old "normal" line type drew as a connected polyline, so the sensor curve does not change shape. The ideal range starts with no points and stays empty until ideal values are set. A polyline with zero points must still render without error, and I should check the empty case explicitly. The off-thread path only queues the assignment and returns early. Its request has to carry the same new values as the on-thread path, so both branches stay consistent. I also need to search the whole project for any leftover old enum names, because further callers are probably affected.

A test should build the view model and check the initial chart list. Both entries should report the polyline line type and the read-only input mode, and the ideal-range entry should have no points. After the ideal values are set and the sensor curve is refreshed, the replaced entries should carry the same two values whether the refresh runs on the UI thread or is dispatched to it. The test should also confirm that the chart control ignores edit gestures on these curves.